The FlexList controls that host the quick object selection, column selection, quick view customizing and geometric properties controls no longer build. The child controls now expose their members under different names, but the designer initialisation code still sets the old ones. For example, it sets RootObject and ListDefinition on the column selection control, anchor_none on the geometric properties control, and uses the CircuitSelectionMode enum. The hosting form and its designer should use the child controls' current member names, so the project compiles and the designer opens again. Runtime behaviour should stay exactly as it is today.

The designer code builds the hosting control's children and gives each one initial values. The quick object selection control gets CircuitSelection set to AllCircuits, a null ListDefinition, a null RootObject and an empty long array for SelectedCircuits. The column selection and quick view customizing controls get null ListDefinition and RootObject values. The quick view customizing control also gets its font, line and circuit settings. The geometric properties control gets anchor_none set to false next to Anchor_Bottom and Anchor_Right. The child controls have renamed several of these members, so these assignments no longer resolve.

The mapping differs for each control, which is the part to get right. On the quick object selection control, the enum becomes CircuitSelectionType and RootObject becomes ListObject, while ListDefinition keeps its name. The column selection control now exposes m_ListDefinition and m_SelectedObject. The quick view customizing control uses Definition and FlexListObject. The flag on the geometric properties control is now IsScalarPoint. I can't tell why the column selection control's public setters carry an m_ prefix. I only use the names as they stand and do not change that control.

One alternative is to add the old names back onto the child controls as forwarding properties, so this file stays untouched. I don't want that. It leaves two names for every value, and the designer serializer may write both into the initialisation code. The hand-written half of this host has to follow the same renames anyway. Its ListDefinition and RootObject setters push values into the children. Its CircuitSelection property and the CurrentCircuit, SelectedCircuits and AllCircuits branches in the preview update use the enum type. The call to the editing dialog moves from FlexListDefinitionEditingDialog.Page to EditPage. The definition editing dialog and its designer need the same kind of update for _objectSelectionControl, _columnSelectionControl and _appearanceControl. There CurrentProject becomes FlexListObject, m_SelectedObject or ObjectClassification, depending on the control.

The values themselves must not move. Every renamed assignment keeps its null, false or AllCircuits value, and nothing else in these blocks changes. IsScalarPoint sounds like a different idea from "no anchor", so I still need to check what that property does on the geometric properties control. If it is not the same setting, I need to know what false means for it before I rely on the default. Another GeometricPropertiesControl exists in the Table.Controls namespace that takes scale, rotation and anchor edits. I should confirm which type this field is declared as, so I don't assume its members. Any other project code that sets these child properties by the old names will probably fail the same way and should be searched for.

For verification, the build is the first check. After that, the hosting control should open in the Windows Forms designer without serializer errors. A test should pin down the propagation. Setting ListDefinition and RootObject on the host should reach all three children through their new members. CircuitSelection should round-trip through the quick object selection control. The preview should receive null SelectedCircuits for AllCircuits and the host's circuits for SelectedCircuits.